Under Mono on Linux the main window does not work properly. The Help menu's website entry and the "View log file" entry do nothing: no browser opens and the log file does not open in the user's editor. The rule grids and application settings also need to bind reliably to the settings data when the form is built there. Users on Linux should get the same behaviour as on Windows: the rule tables show their saved rows, and both menu entries open the page or file with the desktop's usual program. Windows behaviour must stay the same.

Both menu handlers pass a target straight to Process.Start. websiteToolStripMenuItem_Click passes the site address, and viewLogFileToolStripMenuItem_Click passes logFileName. On Windows, shell execution finds the registered handler for a URL or a .txt file. Under Mono on Unix, that shell execution hands nothing to the desktop's opener, so the click does nothing. The fix I want is to check Environment.OSVersion.Platform. When it reports PlatformID.Unix, I start xdg-open by name and give it the target as an argument. Any other platform keeps the existing call unchanged. I could try to probe for a default browser or editor myself, but xdg-open already respects the user's desktop settings. It covers URLs and local files with one mechanism.

The argument goes in as a single string, so I wrap it in double quotes. The log path comes from logFileName, and tests set it to a temp folder. That path can contain spaces, and without quotes it would split into several arguments. If xdg-open is not installed, Process.Start probably throws just as it would for any missing executable. I am not adding handling for that here. Clicking "View log file" before anything has been logged is also not my concern in this change; xdg-open will report that on its own.

The designer code for the four binding sources (bindingSourceAppSettings, bindingSourceFileNameRules, bindingSourceFileAgeRules and bindingSourceFileSizeRules) sets DataMember before DataSource. On Mono, setting a member name while there is no source probably fails to resolve, or gets reset when the source arrives. The grids then end up unbound to their tables. Setting DataSource to dsSettings first and then naming the table avoids depending on how the runtime handles that order. On Windows the result is the same binding. AllowNew on the file name rules source stays where it is.

The new form tests drive frmMain through its real menus and buttons on an STA thread. They should show that the bindings work: after saving and reopening, the File Age grid shows the saved rows. Loading defaults should refill dataGridView1 with the default expression. Launching an external opener is hard to check in a unit test, so I keep that branch small and easy to read rather than trying to test it.